In the interface counter section of this sensor, the six results for packets, errors and data (sent and received) spell out the full namespace path for their unit type, while the mode and decimal mode settings on the same lines use short names. The mixed style makes these long lines harder to read and out of step with the rest of the code. The unit type should be referenced the same way as the other result settings, and the sensor's output must stay exactly as it is: same channels, units, modes and error behaviour.

Right now each of the six counters is read from `liflist` with `Utils.Convert<ulong>` and turned into a `Result`. The packet and error counters get `Unit = Lordalix.Xml.UnitType.Count` and the two data counters get `Lordalix.Xml.UnitType.BytesBandwidth`. All six use `Mode = ModeType.Absolute` and `DecimalMode = DecimalModeType.Auto`. So `ModeType` and `DecimalModeType` already resolve unqualified. The namespace they come from is probably imported at the top of the file, or visible because the code sits inside `namespace Lordalix`. The full `Lordalix.Xml.` prefix on `UnitType` is likely just redundant noise, and it is the only setting on each line written that way.

The fix is to drop the prefix so `UnitType` is used the same way as its neighbours. Before I do that, I need to check that plain `UnitType` resolves to the same enum here. If another type named `UnitType` is reachable in this scope, the short name would be ambiguous or would bind to the wrong type. That ambiguity may be the reason the prefix was written in the first place, so it needs a look. I could add a using alias or a new using directive instead. I'd rather not, unless the check shows a conflict, because the other enums already get by without one. If the short name compiles cleanly, nothing else in the file needs to change.

The edit is textual only and should not touch behaviour. The conversion order stays the same. The comment about counters being absolute totals still holds, since `ModeType.Absolute` is kept. The comment about the text being assigned only after all six results are built also still holds: a missing key or a failed conversion still throws before any text is set. I'm leaving the result names, including the "recieved" spellings, untouched. Renaming channels is a separate, visible change that downstream monitoring probably keys on, and it doesn't belong in a cleanup.

A test should pin down the sensor's output for a sample counter set. It should check six results named as today, with `Count` on the packet and error channels, `BytesBandwidth` on the two data channels, and `Absolute` and `Auto` on all of them. It should also confirm that a missing counter key still ends in the sensor's error path rather than a partial result.